The announcement scope value named "Self" is misleading. In collision and trigger handling it means the announcement stays local and the other object is not told, yet the name reads like a target. I want it renamed to LocalOnly, with every use updated, so scene setups read correctly.

In `AnnounceOnCollide`, both `OnCollisionEnter` and `OnTriggerEnter` handle announcements the same way. They always call `this.Announce(message, announcementScope, go)`. They also announce on the other game object (`go.Announce(..., this)`) unless `announcementScope` is `AnnouncementScope.Self`. That value really means "keep this announcement local, don't mirror it onto the other party". "Self" blurs that with the idea of which object gets targeted. The name is the problem, not the behaviour. So I am renaming the enum member to `LocalOnly` and changing these two comparisons to match. The logic stays the same: mirror the announcement unless the scope is local-only.

The enum itself is defined elsewhere, so it has to change in the same step. Every other reference to `AnnouncementScope.Self` also needs updating, probably including the announce extension methods that interpret scope. I need to check that the member keeps its position or explicit value. Unity stores enum fields as integers, so existing scenes and prefabs should keep their setting after the rename. A test should pin down two things for both collision and trigger. With `LocalOnly`, only the local announcement fires. With any other scope, the other object also receives the announcement with the original object as the source.